The drawing-state checks disagree across the project. Line drawing is referred to through several differently named state types with different "idle" values, and area drawing reuses one of those names. I want one consistent way to ask whether a line or an area is being drawn, so these guards compile and mean the same thing everywhere.

In this controller, `Personal`, `PlanAdd` and `SelectHousePlan` each return early unless `LineDraw.State` equals `LineDraw.DrawState.None`, a type nested in `LineDraw`. The close handler does the same, but only after `CloseAB` and `DestroyUI(UIType.PictureAdjustView)` have run. Other callers test the same property against `DrawState.None`, `DrawState.Normal` or `LineStage.Normal`. The area code uses `DrawState.Waiting`. So one property is compared against several types, and the code cannot agree on what idle means. I am making a single top-level line-state enum whose idle member is `none`, plus a separate enum for area states. That way `DrawState` no longer serves two meanings.

Here I only retarget the four guards to `DrawState.none`. I keep the close handler's order, so its cleanup still runs while a line is being drawn. `LineDraw.State` has to be retyped to the new enum, and its nested enum dropped; I still need to check that. A test should pin down two things. With the state at `none`, each handler proceeds. With a non-idle state, such as `drawline` or `dragpoint`, each handler returns early.